When it decides whether an object's ACE matches the schema default, the check compares access rights as plain numbers. So an ACE holding rights the default lacks can still pass, as long as its value is smaller. The check should pass only when every right on the ACE is also on the default, so that non-default permissions are not hidden.

Right now _CompareAccessRules rejects an ACE only when objectAce.ActiveDirectoryRights is numerically greater than defaultAce.ActiveDirectoryRights. ActiveDirectoryRights is a flags enum, so numeric order means nothing here. The documented cases do hold: 0x10 passes against 0x30 and 0x40 fails. But a value like 0x01 also passes against 0x30 even though it shares no bit with it. An ACE carrying an unrelated right is then treated as a schema default and probably dropped from whatever report uses this.

The fix is a subset test: reject the ACE if it has any bit that is not set in the default, meaning (object & ~default) != 0. I'm keeping the same early-return shape and leaving the later field comparisons alone. I'm also changing the summary comment so it talks about subsets instead of numeric size, since its examples still hold. Equal rights still pass, and empty rights on the object still pass. Tests should cover 0x10 vs 0x30 (pass), 0x40 vs 0x30 (fail), and a smaller value with a disjoint bit, such as 0x01 vs 0x30, which now fails.